The click-detection helper in MouseClick is hard to read. The world-space point from the mouse is held in a variable called `last`, which says nothing about what it holds, and the hit object is copied into a temporary only to be returned straight away. Tidy this up so the method reads clearly, keeping its behaviour exactly the same. Small cleanups like this are being made across the project's scripts.

The method converts `Input.mousePosition` to world space with `Camera.main.ScreenToWorldPoint`, stores it in a `Vector3` named `last`, and builds a `Vector2` from its x and y. It then casts `Physics2D.Raycast` at that point with a zero direction and returns null if nothing is hit. Otherwise it puts `hit.collider.gameObject` in a local `go` and returns that. The name `last` suggests a previous or remembered position, but it is only the current click point in world space. The comment next to it already says so, which makes the name more misleading.

I'll rename it `worldPoint` and return `hit.collider.gameObject` directly. I'm keeping the separate declaration and assignment, and the `Vector2` construction, so the existing comments still sit where they apply. The outer branch that returns null while clicks are blocked stays the same. The only risk is a missed reference to `last`, and the compiler would catch that. The callers' contract is unchanged: a test should confirm that clicking a collider returns its GameObject, that clicking empty space returns null, and that a blocked click returns null.